The loops that carry show settings across when a field's references get new ids use a placeholder loop variable, `item1`. Other names nearby are just as unclear (`flag2`, `list2`, `dictionary2`). This makes the re-keying logic hard to follow. Each one should have a name that says what it holds, and behaviour should not change.

In this loop I go through `_fieldData.Bibliographys`. For each entry I look in `_fieldData.ShowModels` for a show model whose `BibId` equals the entry's `BibliographyOldId`. If one is found, I set its `BibId` to `BibliographyId` and add it to the new `showModels` list. Show models with no match are left out. The loop variable is called `item1`, which tells a reader nothing, even though the comment above it depends on knowing it is a bibliography. Renaming it to `bibliography` makes the lookup by old id and the re-keying to the new id read directly.

This is a rename only. Nothing about types, the match condition or how entries are dropped changes. The same `item1` loop shows up in at least two other places, and the field-reading and year-suffix code still uses `num2`, `item`, `list2`, `list3`, `dictionary2` and `flag2`. I am renaming those together so that naming is consistent and comments such as the "item;item" note still match the code. The existing tests should pass unchanged. A useful check is that show models are still re-keyed to the new id and that unmatched ones are still dropped.